The import forms build their match grids as a read-only DataGrid that has a combo column, and the user picks a source column for each row from it. No test covers this today. Nothing checks that the combo appears on the current cell, lists the choices table, shows the row's current value, or writes the pick back even though the grid is read-only. I want a test that pins this down. A regression here would quietly break column matching on import.

The test needs to build the grid the way the import forms do. That means a choices DataTable with a single "ComboItems" column holding "- None -", "Name" and "Dept". The map table has COLDISPLAY and SourceColumns. The table style pairs an EVRAZO.DataGridTextBoxColumnWithColors for COLDISPLAY with an EVRAZO.DataGridComboBoxColumn built from the choices, mapped to SourceColumns. The grid gets ReadOnly = True after its DataSource is set. The grid has to sit on a shown form, because the combo cannot become visible without handles.

The important point is that the grid is read-only, yet the combo column must still edit its own cell. So the test sets CurrentCell to row 1, column 1 and then checks three things: ColumnComboBox is visible, its items match the three choices, and its text is "- None -". The items are probably DataRowView because the box is bound to the table, so I read r(0) from each. Setting SelectedIndex alone does not raise SelectionChangeCommitted, which is the event a real user pick raises. I invoke the protected OnSelectionChangeCommitted through reflection, using BindingFlags, and I still need to check that System.Reflection is imported in this test file. Sending mouse or keyboard messages to the dropdown would be closer to real use but too brittle for a unit test.

Moving CurrentCell to row 0, column 0 makes the column commit and hide the box. Afterwards the map should read "Name" and "Dept", and the box should no longer be visible. Checking both rows also shows the pick landed on the right row and left row 0 alone. Driving a real import form instead would need a database, so a test at the grid level is the right scope.